When an LDF text is loaded, the comment-stripping pass runs twice over the same text: once inside tokenizing and once more for the body parser. This wastes work on large files. Comments should be stripped only once per load, with parsing results unchanged.

Right now the Container constructor calls Tokenize(text), and Tokenize begins by calling StripComments on its input. Then the constructor calls StripComments(text) again to give ParseBody the cleaned text. So each load scans the whole LDF twice for comments and builds two identical strings. The results are the same, but the second pass is pure waste, and it also hides the fact that the tokens and the text ParseBody sees must come from the same cleaned string.

My plan is to strip once in the constructor, keep the result in a local, and pass it both to Tokenize and to ParseBody. I considered letting Tokenize return the cleaned string as well. I prefer making Tokenize take text that is already clean, because then the data flow stays in one place. I will rename the parameter to clean and add a doc comment saying comments must already be blanked. Line tracking should not change, since the stripping blanks comments rather than removing them. Other callers of Tokenize, if any, still need a look, because they would now have to strip comments first. A test should check that an LDF with line and block comments yields the same tokens, token lines and parse result as before.